The end-to-end test that plays from the first stage into the second checks game state but not what the player is shown. It should also confirm that the tutorial window titled "How to play" was displayed for the first stage, and that the second stage's area window showed "Stage 2" and was closed by its start button. This would catch regressions where these windows silently stop appearing or stop closing.

Right now the test asserts on gimmicks, the player's attribute ID, the turn and gate counts, the save state and the map code, but never on the windows the player sees. For stage one I can read the tutorial window through gd.GetGameUIManager().GetClass<WinTuto>() and check that its "LblName" child's UILabel text is "How to play". The label keeps its text after the window closes, so that check still tells me the page was shown. For stage two the test calls Loaded(gd) and throws away the result. Loaded probably returns the game data it was given, so I can chain GetGameUIManager().GetClass<WinAreaDetail>() onto that call, though I still need to confirm the return type.

I compare the "LblAreaName" label with "Stage 2" to prove the window was filled in for the correct stage. I then assert that area.gameObject.activeSelf is false, which means the start button closed the window rather than leaving it open over the map. Checking both matters. A window that never opened would pass the closed check alone, and a window left stuck open would pass the label check alone. Only the test file changes.